When links between a location type and resource types are saved and one insert fails, the old links can be lost while only some of the new ones are written. Also, adding a resource type with the prompt entry still selected, or with nothing chosen, should add nothing. Both should leave the data consistent.

The save builds one batch that starts a transaction, deletes the type's rows in XrefLocationTypeResource and then inserts the checked ones. The comment says the set is replaced as a whole, but by default SQL Server aborts only the statement that errors and keeps going. The DELETE and the remaining inserts still run and are committed, so the type can end up with a partial set. Turning XACT_ABORT on at the top of the batch makes any runtime error roll back the entire transaction. That is a one-line fix and keeps the single round trip, so I prefer it to adding TRY/CATCH or splitting the work into separate commands.

The add handler guards the stored procedure call with Regex.IsMatch(value, "[0-9]*"). That pattern matches every string, so the -1 prompt value passes and is sent to the procedure. I will anchor it as "^[0-9]+$" and read SelectedValue instead of SelectedItem.Value. When nothing is selected, SelectedValue gives an empty string, which fails the match, where SelectedItem would be null. Tests should check three things: the prompt entry adds no row, a real id is still added, and a failing insert during a save leaves the previous links in place.